The GALRETIA insurance GUI code calls the insurer bridge helpers with the full `Pub.BRANOLOR.clsYBPublic` path. It also pulls in `using` directives it no longer needs, such as `jalmeDor.Base.Global.Data.Tool` and `Pub.BRANOLOR`. `clsYBPublic` now lives in the GALRETIA Gui namespace, so these forms are out of step and may stop the project from building. The screens should call the helper directly, the stale imports should go, and transfer registration and its cancellation should behave exactly as before.

Right now the transfer-registration controller calls `Pub.BRANOLOR.clsYBPublic.m_lngFun2040` and `m_lngFun2010` by their full path, and it imports `Pub.BRANOLOR` and `jalmeDor.Base.Global.Data.Tool`. The same class, `clsYBPublic`, is being declared as a partial class inside `jalmeDor.Ins.GALRETIA.Gui`, which is the namespace these controllers already sit in. So the short name resolves on its own, and the old qualifier points at a location that is going away. I drop the prefix at each call site and remove the two imports. I keep `jalmeDor.Base.Global.Info`, `jalmeDor.Base.Control` and `System.Data` as they are. `clsGlobalValueTool.m_ObjGlobalLoginInfo` is still referenced, so I need to check it still resolves once `jalmeDor.Base.Global.Data.Tool` is gone. It is probably reachable through another import, but I have to build to be sure.

The behaviour must not change. The local update through `m_lngUpdateYBZYOutRegInfo` and the status reset should still happen only when the insurer call returns a value greater than 0. On failure nothing should be saved and no message should appear. The sibling controllers that call 2046, 2053, 2021, 2022 and 2025 need the same cleanup so the whole assembly compiles together. A test should check that a positive return writes the record and a non-positive return writes nothing.